Castles on the board never change hands when units move. A castle should be taken by a unit that enters onto it or is pushed onto it. It should be released when that unit walks off or is moved off. Without this, the turn-start holder snapshot and the end-of-battle keep and lose scoring work from stale ownership, and battles score wrongly.

Today CastleController only keeps a map from point to GamePlayCastle. Nothing updates a castle's holder as units move, so takenBy stays at whatever it was first set to. Moves already post the "on unit position change" notification, so I'll subscribe in OnEnable and unsubscribe in OnDisable. The handler doesn't try to read the moved unit from the info dictionary. It walks every castle and asks UnitController.tryGetChessman for that point. If a chessman stands there, the castle is taken by it. If the point is empty and the castle still has a holder, it is released. Re-deriving the full state covers entries, forced moves, swaps and several units moving at once, with no need to parse from and to points. The cost is a loop over the castles per move, which should be small.

The handler calls taken even when the holder hasn't changed. I'll need to check that taken is idempotent and doesn't fire side effects twice. Tests should pin down capture on entry, capture on a forced move, and release on leaving. Scripted test units built with customize lost their id through overwrite, so the test setup now restores data.id.